The message boxes in the main window code refer to their icon by the bare name `Icon` (`Icon.None`, `Icon.Warning`, `Icon.Error`). Inside a window class that name is ambiguous: it can bind to the window's own `Icon` property, or to another `Icon` type brought in by the file's usings, instead of the message box library's icon enum. That makes the build fragile or broken. Every such message box, including the port-selection, closed-port, address, exception and firmware-path warnings, should build reliably and still show exactly the same title, text, buttons, icon and placement.

Today each message box in this file is built with `MessageBoxManager.GetMessageBoxStandard(title, text, ButtonEnum.Ok, Icon.X, WindowStartupLocation.CenterOwner)` and shown with `ShowWindowDialogAsync(this)`. Since `this` is passed as the owner, these calls sit inside a window class. The icon argument is written as a simple name, `Icon.None` in most places and `Icon.Warning` for the "Путь к прошивке изменился" case. The file expects `using MsBox.Avalonia.Enums` to resolve that name.

The cause is C# name lookup. Inside a class derived from Avalonia's `Window`, a simple name is looked up among the class's members before namespaces. `Window` has an `Icon` property, so `Icon.None` probably binds to that property, whose type has no `None` member, and not to the enum. Any other `Icon` type that a using brings into scope adds further ambiguity. So the reference depends on surrounding context that has nothing to do with the call itself. The fix should give the intended type explicitly, so the call no longer depends on what else is in scope.

I am choosing to write the full name `MsBox.Avalonia.Enums.Icon` at each call site. A using alias at the top of the file would also work, but it adds a new name readers must look up, and every file would need its own copy. The project already writes `MsBox.Avalonia.Enums.Icon.Info` in at least one place, the reflash failure message, so spelling it out matches existing usage. It also reads the same in every file. I will keep `using MsBox.Avalonia.Enums` because `ButtonEnum` still comes from it. Only the icon needs qualifying.

There are few edge cases, but they need care. Each call has to keep its original enum member: `None` stays `None` and `Warning` stays `Warning`, so the visible result does not change. I must not swap in a different icon while editing. The rest of each handler around the boxes must stay as it is: the early `return`s, `timerCheckComPort.Start()` in the address and exception paths, `SwitchMode(1)`, and `Result_Out(Device.OperationResult.Fail)`. The port checks on `Device.port.Port == null` and `IsOpen == false` also stay, and only the icon argument changes.

The same bare `Icon.None` and `Icon.Error` pattern appears in other window files too. Examples are the update check, the configuration import, the gas concentration correction, the service mode entry and the archive period write. Those need the same qualification, or the problem remains in the project. Other files are also changing in the same pass: the connect button starts `ConnectPort` and not the local `Connection`, and the command sending goes through `ActionThread`. Those are separate concerns, and I will still check that the names they now rely on exist. A project-wide search for `Icon.` next to `GetMessageBoxStandard` should find any call I have missed.

This is not really logic that unit tests can cover, so the main check is that the project builds cleanly with no name errors at these sites. After that, a quick manual pass: start without choosing a port, try a command with the port closed, leave the device address empty, and change the firmware path between writes. In each case the same text and icon should appear as before, centred over the owner window, with the dialog still modal.